When a ship module is placed with an explicit parent ship and slot, an override aimed at the first attachment slot (index 0) is ignored. The module snaps to the nearest ship instead. Any valid slot on the chosen parent, including the first, should be honoured so modules land where they were requested.

In the module placement path, the override is accepted only when OverrideParentShipForModule is set and OverrideSlotIndexForModule is greater than 0 and less than the length of the parent's ShipAttachmentPoints. The comment above it admits the consequence: slot 0 is treated as "no override" and placement drops to the nearest-ship search. Index 0 is a real attachment point, so this is an off-by-one in the lower bound. I'll change the check to >= 0 and rewrite the comment so it describes the valid range instead of the quirk.

Negative indices still fail the check and fall back. So does an index at or past the array length, and so does a parent with no attachment points. The offset lookup into ShipAttachmentPoints stays in bounds. Callers might use 0 as a "no slot" sentinel, and if so they would now pin modules to slot 0; that still needs a look. A test should place a module with slot 0 on a parent and confirm it gets that point's XOffset with collision detection skipped. It should also confirm that -1 and Length still fall back.